Settlement models that belong to the same surcharge group have no direct way to say so. Callers have to compare SurchargeGroupId themselves, and they can get the case wrong where neither model has a group. We need one reliable check, where models without a group never count as grouped together.

SettlementModel has a nullable SurchargeGroupId and helper methods such as IsValueInThreshold. It has nothing that answers whether two models depend on each other through a shared surcharge group. Comparing the raw nullable values is a trap. Two models with no group would compare as equal, which treats unrelated standalone models as one group. I want a method on the model that returns true only when this model has a group, the other model is not Nothing, and the two ids match. A model without a group stands on its own, as the German summary says.

I will guard with HasValue before comparing, and I will return False for a Nothing argument instead of throwing. Callers that compare group ids by hand probably need a look so they can switch over. The test should pin two cases: two models with the same Guid report true, and two fresh models, both without a group, report false.